The even-distribution code for pipes is full of leftover clutter that makes it harder to read and maintain. There are unused usings (CompilerServices, InteropServices, WPF Controls), locals that are declared and never read (a pipe diameter, a pre-built list, the document's display units), and variables whose names describe something else entirely, such as a spacing value called a section projection depth. Please tidy this up so the names say what the values are and dead declarations are gone. The tool's behaviour, meaning which pipes move, where they move, and how input is validated, must stay exactly the same.

In MovePipesData each pipe gets a list of DistAndMovePoint samples. The code sorts them by distance, makes a list from the sorted result, and takes the first one to fill the PipeAndDistance record. At the end it sorts PipeList by shortestDistance into orderedList, assigns that to neededOrder, and returns neededOrder. The diameter local, cevDiameter, is assigned and never read. The orderedList that starts out empty is thrown away when it is reassigned. None of this is wrong, but it hides what the method really does: find the closest sample per pipe, then return the pipes ordered by that distance.

I'll drop the ToList before First, because First on the ordered sequence gives the same element. OrderBy is a stable sort, so ties still resolve the same way. I'll rename the sample from orderedDistMoveList to closest, since it is a single item and not a list. The method will return PipeList.OrderBy(...).ToList() directly. The return type stays List<PipeAndDistance>, so callers are unaffected. One edge case stays as it is: First still throws if DistAndMovePoints is empty. I keep that on purpose, because changing it would be a change in behaviour.

The unused usings need checking before I delete them. I have to confirm nothing in this file relies on System.Windows.Controls, which is a real risk because that namespace has its own types that could clash with or stand in for Revit names. Elsewhere, the DisplayUnit local in the command is unused and can go. In the dialog's ApplyDistance, sectionProjDepth and letVal become distance and distanceText. I keep the odd order in which UnosDobar and KrajnjaVrednost both run before the check. The existing comment documents that order, and this work is only renaming.

Because everything here should preserve behaviour, the useful test fixes the output of MovePipesData for a set of pipes in a floor plan and in a section view. It should check the same pipes come back in the same order with the same shortestDistance and move points as before. A second test should check that the dialog still saves the entered text and distributes with the converted value, and still returns without saving when the value is zero.